The business-modelling library needs to compile for .NET Framework as well as modern .NET. Today IWorkflowSupported depends on default interface members, which .NET Framework lacks, so that target cannot build. The workflow helpers also rely on Int32 ids and creation dates that the interface never declares, and that should be fixed too.

IWorkflowSupported currently gives BeforeWorkflowTransition and AfterWorkflowTransition empty default bodies, and FindSpecializedWorkflowForCurrentObject returns null by default. On .NET Framework those default bodies do not compile. I plan to put them under an `#if NETFRAMEWORK` switch. In the .NET Framework branch they become plain abstract members that implementers must supply, and the modern branch keeps its defaults. I prefer this to dropping the defaults everywhere, because modern implementers should not have to write empty hooks. The same pattern applies to TargetType in another interface, and PermissionPolicyUser needs an explicit implementation on .NET Framework. Every IWorkflowSupported implementer that relied on the defaults must now add the three members under NETFRAMEWORK. I still need to check each of them.

I also make the interface inherit IInt32IdentifiedObject and IDateCreated. The workflow code reads obj.Id for OwnerId, so the Int32 identity belongs in the contract. With that in place, GetDefaultWorkflow and GetCurrentWorkflowStatus can become extension methods. Tests should build both target frameworks and confirm that, on modern .NET, an object without overrides still gets a null specialized workflow and no-op hooks.